In the LUT image loader, the per-slice stride for the 16384-byte lookup table is stored in a variable called `maxSize`. The name suggests an upper bound, so the indexing math is confusing to read. Rename it to describe what the value really is, with no change in behaviour.

The loader reads a bitmap and fills `lutData`, a 16384-byte array. Each pixel writes B, G and R into four-byte cells at an index built from `col * 4`, `row * lineSize` (64), and `slice * maxSize` (1024). Sixteen columns of four bytes make a 64-byte line, and 16 rows of those make 1024 bytes. So `maxSize` is really the byte size of one slice, the stride between slices, and not a limit on anything. Calling it `maxSize` next to `lineSize` hides that pairing.

I'll rename it to `sliceSize`, which matches `lineSize` and reads naturally in `slice * sliceSize`. I considered folding the three offset terms into one precomputed base, but that would change more than the naming, so I'm only renaming. The local is used only in its declaration and the three index expressions, so nothing else changes and the output is byte-for-byte the same. A test loading a known LUT image should produce an identical `lutData` before and after the rename.